In killerObj_script, the two places that melt an ice box both take the result of GetComponentsInChildren<UIButtonMaxi>() and cast it to UIButtonMaxi[] before assigning it to arr. The generic call already returns that array type, so the cast does nothing and only adds noise to already dense code. The wanted outcome is the same assignment without the cast, with no change to how melting plays out.

Both melt branches set the box's position, then assign arr from main.mapObj[fireY, fireX].GetComponentsInChildren<UIButtonMaxi>() wrapped in a (UIButtonMaxi[]) cast. After that they hide arr[1], set the melted delegate and play the "melt" animation. The generic GetComponentsInChildren<T> already returns T[], so the cast converts an array to its own type. It has no runtime effect and probably shows up as a redundant-cast warning. I'm dropping it in both branches so they stay identical. The assignment keeps the same type and value, so arr[1].Hide(true) and everything after it behaves the same.

I'm leaving the line before it, arr = new UIButtonMaxi[2], alone on purpose. That allocation is overwritten right away and looks pointless too, but removing it is a separate cleanup, and I'm keeping this change to the cast. The arr[1] access still depends on the box having at least two UIButtonMaxi components across itself and its children. That assumption is unchanged and not something this touches. No test is really needed beyond a build that compiles cleanly. A quick play-through where fire hits an iced box should still hide the second button and run the melt animation as before.